The premium info display in the lobby scene can be opened, but it has no way to be dismissed, so a player who doesn't want the store page is stuck with the overlay. The lobby UI also has no reference back to the network lobby manager. The overlay should be closable, and the lobby should be able to reach the network manager.

Right now the scene builder creates `NetworkLobbyManager` and points `network.uIManager` at the lobby, but the link only goes one way: `lobby.lobbyManager` is never set. Any lobby code that calls into the network manager would probably get a null reference. I'll assign `lobby.lobbyManager = network` immediately after the existing assignment, so the two objects refer to each other. A later lookup by type is an option, but wiring it here matches how `uIManager` is already done.

The premium info display contains only a text and a "STORE PAGE" button. I'll add a "CLOSE" button beside them with the same `Button` helper. It calls `SetActive(false)` on `lobby.premiumInfoDisplay`, so no new method is needed on the lobby. The lambda captures `lobby`, which is fine because the display already exists by the time the button is built. A test should check that both references are non-null after build, and that clicking the close button deactivates the display without touching the popout.